This test builds its own DragonInputManager by hand. It creates an inactive GameObject, adds the component, sets the private m_noControllerConnectedPrefab field by reflection, then activates it. That boilerplate clutters the test and risks drifting from how other tests set up input. The test should get its input manager from the shared test rig instead.

Right now the test makes a GameObject named "Input" and deactivates it so DragonInputManager's lifecycle callbacks don't run before it's configured. It then adds the component, injects a placeholder "NoController" GameObject into m_noControllerConnectedPrefab, and reactivates it. The same recipe probably appears in other tests. If the manager ever needs another serialized field, every copy has to be updated by hand.

GameRig already seems to exist as a test helper. I'll call GameRig.Input() here instead of copying the construction again. That assumes GameRig.Input() keeps the same ordering: inactive during setup, prefab assigned, then activated. I need to check that it does, or the manager could throw during activation. Nothing else in this file changes. The existing test should still pass with the helper-provided input, which shows the two are equivalent.